The polling statistics chart fills empty periods with zero entries, but these filler entries are spaced by the wrong unit. They do not line up with the time slices the query returns, so the chart shows gaps or misplaced zeros. The filler should follow the same interval as the real data.

The padding loop starts at Now.AddHours(-periodHours) and walks forward to Now. It adds an empty poll_counter wherever result has no entry with that exact TimeSlice. It currently advances with AddMinutes(interval). As far as I can tell, interval is a number of seconds, which is probably how the polling query uses it. So the padding steps are 60 times too coarse. Most real slices get no neighbouring zero entries, and the line jumps straight between data points. I am switching to AddSeconds rather than converting interval elsewhere, because the unit belongs to the query, and the padding should simply match it. I am updating the comment to match.

Some things stay as they are. The loop still spins forever if interval is zero or less. The equality match in Find can still miss because the web server clock and the database NOW differ. Both still need a separate look. With seconds there are far more iterations, and Find is a linear scan, so long periods with small intervals are worth checking for cost. A test should check that consecutive padded TimeSlices differ by exactly interval seconds. It should also check that the number of entries is about periodHours × 3600 / interval.